The BladeGen import command keeps the data object it finds in a local whose name, vISTA_TOOLS_BGD_IMPORT_Data, looks like an all-caps constant and is hard to read. It should carry a name that says what the object is for. The command's behaviour should not change.

The command takes a read lock on the container and walks GetAllDataObjects. It keeps the first object that is an IVistaToolsBGDImport, releases the lock, and then calls ImportBGDFile with the context and FileName. The local holding that object has a clumsy name that looks like a constant, so I want to rename it to importTarget, which says what the object is used for. The same kind of cleanup is going into the related export command and the BGD reader, where flag, num, list and value get meaningful names. This one is only a rename, and the lock scope, the break on the first match and the call site all stay the same.

I'm leaving the existing comment about the missing guard as it is. If no data object in the container implements the interface, importTarget stays null and the call throws, exactly as it does today. Adding a guard would change behaviour, and this work is a rename. A test only needs to confirm that a container with a matching data object still receives the import for the given file.